The shared game state in Globals is exposed through two cryptic fields, CY and EM. Every reader has to work out that CY is the line of scrimmage in field pixels (X, despite the "Y") and that EM is the flag for whether the home side is still arranging its play. That makes the game flow, the camera, the drag clamping and the tests hard to follow and easy to misuse. I want these two values to have names that say what they mean, with behaviour unchanged. I also want the unused resource-stream helper GST dropped.

Right now Globals holds two public statics, CY (an Int32) and EM (a bool, true by default). CY is the line of scrimmage on the X axis. The game file uses it in three ways. It measures yards since the last first down, at 10 pixels per yard. It places both sides' plays: the player's at CY and the opponent's at CY + 90, mirrored. After each play it is set to the ball's X. EM marks the editing phase. Starting a play sets it to true and running the play sets it to false. The frame handler checks it before applying drive forces.

The problem is only readability, but it is real. "CY" suggests a Y coordinate while every use is an X position. The touchdown test compares it against 1350 and 150 on X, the camera shifts Canvas.Left by it, and the drag clamp builds a Rect from CY - 400 horizontally. Several comments already exist just to explain what CY and EM are.

I'll rename CY to LineOfScrimmage and EM to EditMode. I'll keep them as plain public static fields rather than wrapping them in properties. Properties would add nothing, and field semantics keep the initializers and reads exactly as they are. One of those is FieldCamera's field initializer, which captures the value when the control is built. I also considered moving the state into a game object, but that is a larger redesign and not what's asked. A mechanical rename keeps the risk near zero.

Every reference has to move together. In this file that means the yards-to-go calculations, both CopyPlay calls, the state save in the run handler, the per-frame check, and the resets in TD, TO and FD. TD assigns _lFromDown from the line twice in a row. That is redundant but harmless, and I'll leave it as it is. Other places need the same update: the page that resets the values to 900 and false, the player UI's clamp rect and mouse-down guard, the FieldCamera easing and angle logic, and the comments that mention CY or EM by name. The tests must switch too. GST has no callers outside the test that asserts its stream length is 44. I'll delete both, since Helper.GetStream already covers the same resource with the same assertion.

Edge cases mostly come down to keeping the defaults. LineOfScrimmage starts at 0 and EditMode starts at true. Code that runs before a game starts, such as the player UI clamp, depends on that. Compilation will catch any missed reference, since these are statics on a single class. Other projects or XAML that might name them still need a look.

The existing tests should pin the behaviour under the new names. After a touchdown the line is 800. Back navigation resets it to 900. The opponent lead sits at LineOfScrimmage + 90 + 150 after the referee tap. Home players stay at or behind the line. EditMode is true while arranging and false once the play runs. During the play the line tracks (int) of the home lead's X. With EditMode off, R no longer clamps a home player's position.